After a drag, if the player holds the finger still, the rocket keeps sliding sideways on every physics step instead of moving once by the drag amount. The test runner's drag hides this. A held finger should leave the rocket where the drag put it.

Right now `Drag` reports Moved, then Stationary frames until the next frame would run a physics step. On that frame it flips `phase` back to `TouchPhase.Moved` so the touch reports a zero delta, and that clears the rocket's move after one step. A real finger held still only reports Stationary, so the move set in Update probably stays on the rocket and is applied again on each fixed step. The runner fakes an input that real play does not produce, and so it masks the drift.

The fix belongs in `Rocket`: clear `moveX` right after `MovePosition` uses it, so each reported move is applied once. The runner should then model a plain hold by dropping the forced Moved frame. It keeps the loop over `NextFrameSteps` and the final `Frame()`, so the step that uses the move still runs. I also update the doc comment. A test should drag, then wait a second, and check that the rocket's x has not changed.